When a render or a Flux batch finishes, the client fetches the result image from whatever URL the service returns, and that request carries the same key headers as every call to the service itself. The key should go only to the service's own scheme, host and port; images served from a separate delivery host should be fetched without it. Cancelling also does nothing once the image download has started, and a cancelled batch is logged as ordinary job failures instead of ending as cancelled. Cancellation should stop downloads and end the batch as cancelled.

Right now `FluxClient` shares one `HttpClient` whose default headers hold the key, and the final step of a job calls `_http.GetByteArrayAsync(imageUrl)` on the `result.sample` URL from the poll answer. That URL is chosen by the service, so the key goes to any host it names. The call also takes no token, so a cancel during the download is ignored and the image is still returned. In the batch loop, the `catch (Exception ex)` around `await done` treats an `OperationCanceledException` like any other failure. The batch keeps waiting and returns a partial result instead of ending as cancelled. Each poll's `HttpResponseMessage` is also never disposed. The other client, which downloads through `BaseUrl`, has the same download and poll code, so I'll apply the same fix there.

For the download, I compare the sample URL against `SubmitUrl` using `Uri.Compare` with `UriComponents.SchemeAndServer`, ignoring case. That covers scheme, host and port. On a match I keep using `_http`, because the API may need the key on its own host. Otherwise I use a plain `HttpClient` that copies `_http.Timeout`, so the timeout stays the same. I could strip headers per request instead, but the key sits in `DefaultRequestHeaders` on the shared client, and a separate client is simpler to reason about. Both paths use `GetAsync(url, ct)` followed by `EnsureSuccessStatusCode`, so a bad status still throws as `GetByteArrayAsync` did. Disposing the client no longer covers the other-host download, so the `Dispose` doc should say that only the token stops it. A malformed or relative sample URL now throws from the `Uri` constructor and probably just fails that job.

For cancellation, I add an exception filter to the batch catch. It lets an `OperationCanceledException` through only when `ct.IsCancellationRequested`. A timeout, which also surfaces as a cancellation-type exception but is not the caller's token, is still logged and skipped. I wrap each poll in `using`. The status code stays readable after disposal, so the status checks that follow can keep working.

The test should stand up a separate image server, probably under a different host name from the Flux server, that records request headers. It should run one render and one batch of one, then assert that two image requests arrived, that both returned the PNG, and that neither carried `Authorization` or `x-key`. A cancellation case that ends the batch as cancelled would also be worth pinning down.